Every test in the game, tool/runner and rules suites has to start from a clean save. Today each test resets the data itself, or gets the reset from the `Play.Run` helper. A test that forgets the call inherits progress, sound state or other saved values from whichever test ran before it. It then passes or fails depending on run order. I want a fresh save before every test, guaranteed by the test classes rather than remembered case by case.

Right now the reset is scattered. Most `GameJobs` facts, several `Rules` facts and the map-tool fact in `ToolAndRunnerJobs` begin by calling `Play.NewData()`. Separately, `Play.Run` calls `NewData()` before it sets the clear stage and launches. Any fact that does neither probably runs on whatever an earlier fact left behind. Some `Rules` facts, like the `CreateMap` one, start with no reset at all. That makes results depend on ordering.

xUnit builds a new instance of the test class for every fact. So a constructor that calls `Play.NewData()` runs once before each test, and every fact in the three classes gets fresh data without anyone having to remember it. With that in place, the per-fact calls become redundant and I drop them. I also drop the call inside `Play.Run`. Otherwise data would be wiped twice. Worse, a fact that sets up some saved value before calling `Run` would have that value silently erased. After this, `Run` only applies its `clearStage` argument on top of what the test prepared. I still need to check whether any other class calls `Run` or relies on it to reset, because those callers lose the reset.

Ordering within a fact stays the same. `UserData.SetClearStageIndex` and similar setup still come after the reset, now supplied by the constructor. The defaults test in `Rules`, which expects a clear index of 1 and sound state "False", is the best check that each fact truly starts clean. Running the suites in different orders should give the same results.